The time filter in the recent-conversations list has an end time that is set once, to the moment the view is created. If the app stays open for hours or across midnight, the filter keeps cutting off at that old instant, so newer conversations drop out of the filtered list. The filter dialog also opens with that stale end time. When the user hasn't picked a specific end, or picked today, the end should follow the current day's end at the time the filter is used.

Right now `filterEnd` is initialised from `TimeUtils.CurrentTime()` in its field declaration, so it holds the moment the object is built. That value is passed to `form.SetFilterData` when the filter dialog opens, and it is the `end` of the `FilterData` built when `filterTime` is on. Nothing refreshes it later. A long-running session therefore filters against a past instant, and anything newer than that instant falls outside the range. It is also not a day boundary, so even on the first day it cuts off mid-day rather than covering all of today.

I'll treat 0 in `filterEnd` as "open-ended, meaning today". A computed property resolves 0 to the last second of the current local day, converted to Unix seconds. Both places that read the end, the dialog setup and the `FilterData` construction, will use that property instead of the field. In `OnChangeFilterData` I store 0 when the chosen end equals today's end, so a user who simply accepts today keeps the rolling behaviour. An explicit earlier date stays fixed. I'm not recomputing `CurrentTime()` on every read, because that would still not be a day boundary, and the dialog probably works in whole days.

Edge cases. If the picker returns something other than exactly 23:59:59 of today, for example midnight or the current time, the equality check fails and the value becomes fixed again. I need to check what the dialog hands back. `filterStart` still uses a 30-day offset from construction, which I'll leave alone. Tests should pin that the default end moves across midnight, that choosing today keeps it rolling, and that choosing an earlier date stays fixed.